In the item shop web page on Android, a Buy click is meant to count only once the page has been up for half a second, and not before. Today the start of that wait is not reliably tied to the page actually showing. Clicks made too early should be ignored, and later clicks should reach the phone's billing as normal purchase calls.

CWebPollMsgProcess polls while WebMediator.IsVisible() is true and calls ProcessMessage(), which handles the page's messages, including buys. The half-second gate depends on isWebOpenFinish and sFinshTime. Nothing in this polling path sets them when the page first becomes visible, so the wait is probably measured from the wrong moment, or never starts. I'll take the timestamp from Time.realtimeSinceStartup the first time the page is seen visible, guarded by !isWebOpenFinish so later polls don't keep moving it. I'm doing it here rather than when the shop is opened, because opening comes before the page has loaded. Whether isWebOpenFinish is reset when the page closes, so a reopened shop waits again, still needs a look.

In WebTests, the test clears AndroidJavaObject.Calls and clicks Buy straight after load, then expects no calls. Next it runs the engine for a second, clicks Buy again, and clicks BuyPackage. It should then see exactly "purchaseLogin(1, 0, )" followed by "purchaseLoginPackage(2, 0, 1)".